When a new page of segments has fewer rows than the saved selected index, the editor can keep an index one past the last row, so restoring the selection or reporting a tag problem can go out of range. Separately, the termbase-upload command should no longer appear on this editor's tool strip.

After a page loads, the code clamps the saved selection only when a table's RowCount is strictly less than its PreviouslySelectedIndex. Indices run from 0 to RowCount - 1, so an index equal to RowCount is already past the end but slips through unclamped. ReportTagProblem and the refused-selection restore would then use that row. The fix is to make both checks, for SourceSegmentTable and TargetSegmentTable, use less-than-or-equal. The existing clamp body then sets the selection to RowCount - 1. For an empty page that is -1, which the comment says ReportTagProblem treats as no problem, so the empty case still works. A test should load a page whose row count exactly equals the previous index and check that the selection ends on the last row. It should also check an empty page.

The second part is removing the ToolsUploadTermbaseTermCommand entry where the tool strip is built. It sits between MenuTranslationStatusCommand and the separator, and I simply drop that line. Whether the command is still offered elsewhere, or whether any code expects it on this strip, still needs a look.